Several test classes each declare their own private always-connected `ISocket` stub, identical apart from the host name it reports. The duplication should go: the tests should share one stub that reports whatever host a test names, so the fake connection is defined once and stays consistent.

Right now ItemActivityTests has a private nested `Line` class implementing `ISocket`. It always reports connected, flushes as a no-op, has a send queue of zero, and returns "server" as its host. DungeonOccupancyTests and GraveDeliveryTests carry the same class. StarLevelAuthorityTests, ProtectionCasterExperienceTests and IntegrationCompatibilityTests have it too, but return "client". The only real difference between the copies is that string. So I'll pull the stub into one internal test helper that takes the host name in its constructor, and delete every nested copy.

In this file the peer passed to `client.OnNewConnection` is built with the shared stub and given "server", because the peer is the client's connection to the server. That keeps the reported host the same as before. I'm choosing a constructor parameter over two separate fixed classes so each test states which end it is playing. The assertions should not change at all. What the test needs to confirm is that the local player's pickups and unexplained gains are still recorded with the new socket in place.